A chat room window closes itself whenever the user is kicked from any room, even one that is not the room this window shows. Only a kick from this window's own room should close it. Other open room windows should stay open and keep working normally.

Right now Safe_m_ChatModule_OnKicked ignores its RoomID argument. It sets m_Kicked and calls Close on every room form that receives the event. The comment even says the kick is handled whatever the room. Since the chat module probably raises OnKicked to every subscribed form, a kick from one room shuts down every open room window. Those windows also skip their part message, because m_Kicked suppresses it in the Closing handler.

The fix is to compare RoomID with m_AssociatedRoom.RoomID and do nothing when they differ. The other handlers in this form take a RoomID the same way, so they may filter like this too, and I should check them. The order inside the branch still matters: the flag must be set before Close so no part is sent. A test should kick the user from room A while forms for A and B are open. Only A's form should close. B should stay open, and closing it later should still send a part.